The on-screen controls in ScalingControlBB (the up, down, left and right arrows, the bouncer and the runner) pick their button size from the screen DPI. Every one of these checks is written as a negated "at least 300" comparison. That double negative makes a simple phone-versus-tablet threshold hard to read and easy to get wrong when editing. The sibling scaling and UI scripts use the same threshold. The checks should read plainly as "below 300 dpi", consistent with those scripts, with the controls sized exactly as they are today.

Today each of the six rect setups in ScalingControlBB copies the control's pixelInset and sets its x and y. It then uses `!(dpi >= 300)` to decide whether the width and height become 100; otherwise the other branch applies. The logic works, but the reader has to undo the negation to see that it means "under 300 dpi". The same pattern appears in ScalingControl and ThirdPersonController, and I am rewriting those in the same pass so every script states the threshold the same way.

I am writing it as `dpi < 300` rather than adding a named constant or helper. The value already appears inline across several scripts. Keeping the edit to a direct comparison keeps it a pure readability change with no new surface. For every ordinary value the two forms agree: 0, which Screen.dpi probably reports when the platform cannot tell, still counts as below 300 and gets the small buttons, and exactly 300 still goes to the other branch. The one case where they differ is a NaN dpi, where the old form chose the small size and the new one does not. I believe Screen.dpi reports 0 rather than NaN, but that assumption is worth a quick check before relying on it.

A test should pin down the boundaries. At dpi 0 and 299 each control's width and height should be 100, and at 300 the other branch's sizes should apply. The x and y positions should be unchanged in both cases. Running the same values through ScalingControl would confirm the two scripts still agree.